The curve time-delay methods each store their result in a throwaway local and then return that local on the next line. This clutters small formula methods. The wanted outcome is direct returns with identical numeric behaviour, including infinite and negative delays.

This method computes kadValue times (Module.Fragment.Temporization minus taValue). It divides that by kbValue times (x / Module.Fragment.Threshold) raised to alphaValue, minus kcValue, then adds tcnstValue. The result goes into a local `res` that is returned straight away. The local is never used otherwise, so it adds nothing. The same pattern sits in the band-midpoint method and in the method that wraps GetTimeDelay, so I am tidying all three together for consistency.

The edit must keep the arithmetic expression character for character. Evaluation order and parenthesisation then stay the same, and the floating-point results cannot shift. The comment about the denominator reaching zero stays accurate. At that point the division still gives an infinite delay, and below it the result still goes negative. A test should pin those cases: one current where the denominator is zero, one below it, and one ordinary value. All should match what the method returns today.